The ledger's record method names its local flag `fresh`, yet the flag is true when the renderer was already tracked, which reads as the reverse. Readers misjudge when a renderer joins the eviction order. The naming should match the documented meaning, with behaviour unchanged.

Right now the record method sets `fresh` from `_entries.ContainsKey(rendererId)`. So it is true when an entry for the renderer already exists and is about to be overwritten. The comment above it says exactly that. But the name suggests a newly tracked renderer, and then `if (!fresh)` seems to enqueue only renderers that are not new. That is the opposite of what actually happens. The logic is correct and only the name misleads, so I want a rename to `existed`, not a change to the condition or the return value. Callers already depend on "true means overwritten", and flipping the return meaning would silently break them.

Renaming keeps `_order.Enqueue` and `Trim()` firing only for renderers not yet tracked. Overwrites keep their original queue position, so eviction still follows first recording. This fits the wider naming cleanup, such as `melding` becoming `message` in the interop logging. A test should check that the first record of a renderer returns false and a second returns true. It should also check that the overwrite stores the new material and group and does not add a second slot in the eviction order.